The last parameter of the approach check on interval points is called `startTime` everywhere: in the interface, in both implementations, in the start/finish helpers (where it is `theStartTime`), and in their doc comments. The value passed in each time is the timestamp of the current GPS fix, not the race start time. It is stored as the previous time and used as the end of the interpolation window. The misleading name makes the gate-crossing and lap-timing logic hard to read and easy to misuse. Rename it so the name and the docs say what the value is, with no change in behaviour.

Every caller of `Approach` passes in the time of the current fix. Inside `IntervalPoint.Approach` that value gets copied into `PrevTime` on the early returns for the minimum-course-time window and the first bearing, and at the end. It is also handed to `Utilities.InterpolatePosition` as the upper time bound, with `PrevTime` as the lower bound. On the abort path it becomes `InterpolatedDateTime`. None of these treat it as the race start. Yet the parameter is `startTime`, the interface doc says "start time", and `ApproachStart`/`ApproachFinish` call it `theStartTime` with an empty `<param>` tag. The comment above `Trigger` also speaks of "startTime" remaining static, when it really means the fix time. That confusion matters because the `Trigger` fallback reasons about fix time against PDA clock time.

I'm making this a pure rename to `curTime`, which pairs naturally with `curPosition`, rather than something like `fixTime`. I'm leaving the logic alone: the minimum-course-time guard, the `etOnLastLap` window, lap countdown and interpolation all keep their current behaviour. The rename has to be done consistently across `IIntervalPoint`, both `Approach` implementations, the two private helpers and their XML docs, and the `Trigger` comment. That way no stale "start time" wording survives. Positional callers don't need to change. Any caller using named arguments (`startTime:` or `theStartTime:`) would break, so I still need to search the project for those.

There are no edge cases in behaviour, since the values and the control flow stay the same. The build is the main check. A regression test could still be useful: feed two fixes with distinct timestamps on either side of the gate, after the minimum course time has elapsed. It should assert that `InterpolatedDateTime` falls between those two fix times. That ties the parameter to the meaning the new name gives it.